The check that decides whether a file needs updating misreads time differences. Files whose timestamps differ by whole days count as unchanged, and tolerances of a minute or more never take effect. With daylight handling on, a 25-hour difference passes as a clock shift. Out-of-date files must be detected reliably.

The tolerance test reads the Hours, Minutes and Seconds components of the TimeSpan and never looks at Days. An exact one-day difference has all three components at zero, so it passes as "schon okay". Because Seconds only runs up to 59 and Minutes has to be zero, any Toleranz of 60 or more is also cut short. With Toleranz 300, a two-minute difference still triggers an update. Comparing Math.Abs(diff.TotalSeconds) against job.Toleranz fixes both problems, and it keeps the current bounds: 2 s is fine and 3 s is not when Toleranz is 2.

DaylightCheck has the same blind spot. For 25 hours, Hours is 1 and the other parts are zero, so it looks like a DST shift. I add a diff.Days == 0 guard and leave the rest of the component logic alone. The tests should cover one day flagged, 25 hours flagged with Daylight on, and Toleranz 300 accepting two minutes but rejecting 301 seconds.